In level 1's drawer, the gear and the water spout sit in each other's places. The gear should be entry 6 and the spout entry 7, so the drawer row shows Block4 before Block5. Any code that finds these blocks by entry index should then pick the right one.

Right now LevelSpout sets SpoutEntry = 6 and GearEntry = 7, and the summary says the same. The drawer's real order has the gear (BlockModifier4) at index 6 and the spout (BlockModifier5) at index 7. The drawer test's expected sprite order also changes so that "Block4" comes before "Block5" at the end. Both constants are declared on one line, so I swap their values there instead of adding a lookup by name. That way every caller that indexes through SpoutEntry or GearEntry keeps working and now hits the right block. I also fix the doc comment so it names each entry.

The counts list in the drawer test gives "1" to both of the last two entries. The swap therefore leaves the count check unchanged. It probably still needs a look at callers that hard-code 6 or 7 instead of using the constants. A test should pin down that the button at SpoutEntry shows Block5 and the one at GearEntry shows Block4.